The code that reads and updates the per-user file mappings (lines of the form "name|file") stores the split parts in an array called `its`. The name is cryptic and makes these three loops harder to read and review. Give the split results a descriptive name so the parsing intent is obvious, and keep the behaviour exactly as it is now.

Three places split a "name|file" string on '|' and hold the parts in a local called `its`. The first is the file-reading loop that fills lists such as `eis`. The second is `GetUserFile`, which returns the file for `login.name`. The third is the loop that deduplicates entries for the current user and then writes `login.name + "|" + file` back. In each place the array is checked for a length of exactly 2. Element 0 is the user name and element 1 is the file path. The name `its` says none of that, so a reader has to work out from context that these are the two fields of a record. I'll rename it to `fields` in all three spots.

This is a pure rename of a local variable. Each variable is scoped to its own loop body, so nothing outside these methods depends on it, and no other file needs to change. I could split the array into separate named locals for name and file. But the first loop already does that with `name` and `mf`, and the other two use the values only once, so a single clear array name is the smaller edit. The odd unbraced nested `if` in the dedup loop and the `j--` removal logic stay exactly as they are. No new test is needed beyond confirming that existing lookup and update behaviour is unchanged and that the code compiles.